The screen fader is built onto the persistent Game prefab, but it is a singleton that must be created exactly once. It should live with the long-lived title music player instead. The Game prefab also lacks the keyboard lighting object that the code triggers effects on by name.

Right now the setup in Content builds the Game prefab with a CameraFader component next to MissionLoader, HubLoader and DefaultInventory. The fader is a singleton that must be made only once. The music player already handles that case: the title scene builds it only when MusicPlayer.GetInstance() finds none, and it persists through DontDestroyOnLoad. I'll move the fader there. The other option is guarding the fader's creation on the Game prefab, but that would repeat a once-only check the music player already does. The Game prefab also has nothing set for ChromaObject, and the code triggers lighting effects such as "AllKeys_Fast" by name.

In the title scene, the fader gets added inside the music player's one-time block, and that block also fills in its songs. In Content, the comment drops the fader, and game.ChromaObject is set to a prefab built by a new device-content helper. A test should check three things. First, returning to the title does not create a second fader. Second, the Game prefab no longer carries a CameraFader. Third, ChromaObject holds an effect named "AllKeys_Fast". Any code that looks for the fader on the Game object probably needs a check.